The "Sortering" dialog of the sales replenishment overview offers only three fixed choices (article number, brand and model, article group) and stores the choice as a per-user setting. Report 8004 sorts by the 'SalesRepl' print sequence instead, so what users pick here probably has no effect on the printed order, and they cannot build a multi-level order either. The dialog should let users edit the 'SalesRepl' print sequence directly, the same way print sequences are edited elsewhere, so the order they set is the order the report uses. The "Sortering" button on the overview should also stay in place at the bottom left when the window is resized.

Today FormSalesReplSort builds one RadioButton for each entry in the Sorts array: "ArtikelNummer", "Merk" and "Artikelgroep". On Load it reads Reports/SalesReplSort for the current employee through AppSettingsStoreMan and checks the matching button, falling back to the first one when the stored value is unknown. The OK handler writes the checked key back, and Cancel closes without saving. So the dialog's whole state is a single string in the user settings.

The problem is that report 8004 sorts by the print sequence 'SalesRepl' (BlPrintSequence), not by that string. The user's choice and the report's real order are therefore separate things. The reusable SortControl already edits print sequences, so instead of teaching the report about SalesReplSort or adding more radio buttons, I host a SortControl with EntityType "SalesRepl". It gets a LORROLIOResourceManager built from SortControl's own assembly, so its captions resolve. That gives users the full sequence editor and makes the dialog and the report share one source of truth. The settings code, and the using directives for the business layer and StoreManApp.BusinessLayer, can go; LORROLIO.Support.Tools replaces them.

SortControl probably saves its grid edits itself as the user makes them, so a Cancel button could not undo anything and would mislead. I keep a single OK button with DialogResult.OK, used as both AcceptButton and CancelButton, so Escape simply closes the dialog. I should confirm how SortControl persists changes before relying on this. If it only commits on some explicit call, OK needs to make that call.

The layout needs care. The constructor uses a placeholder ClientSize of 641×394 and puts the button at 558,362. The control's real size is only reliable once it has scaled, so on Load I call UpdateSortGrids, then place OK just below the control's bottom edge and right-aligned to its right edge, and size the client area to fit. That keeps the button visible under other DPI or font scaling, where fixed coordinates could overlap the grids or clip them.

Existing SalesReplSort values become orphaned. I need to check whether anything else still reads that key, probably the overview or the report setup. If something does, it has to switch to the print sequence too, or the old setting will keep driving behaviour nobody can see anymore. On the overview form, btnSortering sits at 11,55 but is anchored Bottom|Right, so it drifts away from the left edge when the form resizes. Anchoring it Bottom|Left keeps it where it was designed.

A test should open the dialog and confirm it shows the 'SalesRepl' sequence. It should then change the sequence and check that report 8004 output follows the new order after reopening. It should confirm that OK and Escape both return DialogResult.OK, and that after Load the button lies fully below the control and inside the client area at more than one scaling factor. Finally, resizing the overview should leave btnSortering at its left offset.